The NavButton enum carries many duplicate alias names for the same five buttons (NextButton, PreviousButton, BackButton, CancelButton, Home, FinalApproval, next, delete, and others). Panels switch on whichever alias they like, so the same button shows up under different names. We want one name per button everywhere.

In this action panel, the navigation handler switches on UCBase.NavButton.PreviousButton, NextButton and CancelButton. These are only aliases in the enum. PreviousButton equals Back, NextButton equals Next, CancelButton equals Cancel. Because aliases share underlying values, behaviour stays correct, but readers can't tell that PreviousButton and BackButton are the same button. Names like Home or FinalApproval, which equal Cancel, hide what is actually being raised.

I'm collapsing the enum to Next, Back, Cancel, Delete and Publish and dropping every alias. That breaks compilation anywhere an alias is still used, so this file and every other panel has to switch to the canonical names. I'm not keeping the aliases as obsolete members, because then they would linger indefinitely. Here the rename is purely mechanical: the case bodies stay the same, and no case list can have contained both an alias and its target, because they share a value and that was already a duplicate label. A test should confirm that Back, Next and Cancel still choose the same back panel and trigger the same CheckFields path as before.